When the current user passed to the vacation-period validator is null, prepararBasico throws a null reference before coreBasico can report the missing user. A null user should instead leave the last-user field empty, so validation gets to report it properly.

Right now prepararBasico on PrVacacionperiodo casts usuarioActual to UsuarioSeguridad and reads UsuarioLogin directly. A null reference survives the cast, but the member access then throws. So a null user crashes in preparation instead of being flagged by coreBasico, as the doc comment itself admits. I want a null user to give a null Ultimousuario and carry on. I'll keep the cast, so a non-UsuarioSeguridad user still throws, and make the member access null-conditional. That is less work than adding an explicit null guard or an early return, and those would also skip the empty-status default and the date stamp, which should still happen.

The same pattern sits in the sibling validators for vacation payments, vacation requests and vacation utilization. They need the same treatment so all of them behave alike, and the doc comments need updating to say a null user stamps no login. Whether coreBasico really flags a null user still needs a look. A test should pass a null user and check four things: no exception is thrown, Ultimousuario is null, Estado defaults to active when empty, and Ultimafechamodif is today's date.